The shop payment test saves the network client's server address and, in its cleanup, writes it back and reinitialises the connection. That per-test step is no longer wanted. Each test should leave the address alone on the way out, and address reset should be handled once for all tests.

Today the test reads the private static serverAddress on MidaFenGameNet through reflection, keeps the old value, and points the client at the local GameServer. In the finally block it restores that value and calls InitAddress on the singleton. That call re-runs address initialisation against whatever the old address was, while the fake server is still running. Because other tests probably do the same, the save-and-restore is duplicated and order-dependent. I want one place to own resetting the network client between tests, and the shared setup being changed alongside is probably that place.

So I drop the saved old address and the restore-plus-InitAddress pair from this test's cleanup. The reflected field handle stays, because the test still needs it to aim the client at the local server. The rest of the finally block is untouched: platform, user info, PayNext, closing windows, destroying the android object and stopping the server. It still needs checking that the shared reset really runs after this test. A test should confirm that a later test gets a correctly initialised address no matter what order the tests run in.